The protocol namespace's GameEventType mixes three unrelated things: the client's request frame types (cast from ProtocolType), the friend events the server pushes (cast from EGameEvent), and client-side event numbers for the casual fight result, invites and the platform ranking pick. It is also tagged with a TypeIndex attribute, as if it were a protocol type. Please keep only the friend push events in the protocol namespace, and move the request numbers and other client-used event numbers to the client side. Every numeric value must stay the same so that sending and dispatch keep working.

Today sanguoprotocol.GameEventType carries [TypeIndex(tyindex=2)]. Its doc comment says it holds the friend screens' requests and the friend events. In practice it holds twelve request numbers taken from ProtocolType: friend request, confirm and refuse, remove, junlin donation, info, skill, invite, remote player detailed info, arena total rank, rename and challenge toggle. It also holds eight event numbers, six of them friend pushes from EGameEvent. The other two are GE_CASUALFIGHTRESULT and GE_InviteFriend. On top of that there is a literal, GET_HERO_NOTSENT = 152, which the platform ranking raises itself. Only the six friend pushes describe a GameEvent's eventtype as the server defines it. The rest are what the client sends, or what client screens raise among themselves, so they do not belong in the protocol namespace.

My plan is to shrink sanguoprotocol.GameEventType to those six friend push constants. I will drop the TypeIndex attribute and place the class after the class that ends with EventType_PlayerReturn_SetCaller_ReachMaxCount = 162. The request numbers, the casual fight and invite events, and GET_HERO_NOTSENT go into a new GameEventType in the global namespace. Its comment points back to sanguoprotocol.GameEventType for the friend pushes. I am keeping the name GameEventType rather than inventing a new one, so most screen code that says GameEventType.AddFriend_Req or GET_HERO_NOTSENT keeps compiling unchanged. I am also not splitting the requests into a separate class from the client events; the screens use them together, and one client-side class is simpler.

The shared name needs care. In C#, lookup checks the global namespace's own members before the types brought in by using directives. So in global-namespace code that has using sanguoprotocol, an unqualified GameEventType probably resolves to the new client class. Any place that handles a friend push, such as AddFriend_Push, FriendValueAdd_Push, RemoveFriend_Rsp or the gift events, has to name sanguoprotocol.GameEventType explicitly. Otherwise it will fail to compile, which is at least a loud failure rather than a silent one. I still need to go through each call site in the friend screens and event dispatch. Code inside the sanguoprotocol namespace will resolve the other way, and I need to check that too.

Removing TypeIndex also needs a look. I don't yet know what reads tyindex=2. If some registry or serializer enumerates types by that index, it may expect an entry at 2, or another type may need to take it over. GET_HERO_NOTSENT stays at 152. It does not collide with the 160–162 values in the neighbouring class, but it does share the eventtype space with EGameEvent-derived values. I am not changing that, only moving it.

Tests should pin down the values, since anything that compares eventtype or frame type against these constants depends on them. Each request constant in the new class should still equal its ProtocolType member. GET_CASUAL_FIGHT_RESULT and Pub_InviteFriend_Rsp should still equal their EGameEvent members, and GET_HERO_NOTSENT should equal 152. The six sanguoprotocol friend pushes should equal their EGameEvent members. A dispatch test that feeds a friend-request push and a casual fight result through the event handlers would also catch any call site that now points at the wrong class.